Variable lookups in the MATLAB-style text files go wrong. Looking up a short name such as "g" or "a" also picks up lines that only contain it inside a longer name, for example "gain = 3;". The lookup can then return the wrong value, or a value when the name is never assigned. Values that contain semicolons, such as "a = [1;2];", also come back cut short at the first ';'. A lookup should only match lines that actually assign that exact name, including assignments inside logged lines like "if (...),s.msg={'a'};...". It should return the whole bracketed value. These parsed values feed the algorithms, so silent mismatches give wrong inputs.

Today FindVariable keeps every line where the name occurs as a substring through IndexOf. The exact-length test on the text before '=' only narrows the results when there are several hits. If "gain = 3;" is the only hit for "g", it is returned. RemoveMatlabSyntax then cuts at the first ';', so a matrix written with row separators like "[1;2]" is truncated. The same pattern is used in several algorithm classes (Dooku1, Dooku2, Palpatine6 and this LinearAlgebra core), so I fix it in each.

For matching I use a regex. The name, escaped and trimmed, must be preceded by the start of the line or by a character that is neither a word character nor '.', and followed by optional whitespace and '='. That rejects "gainMax" and "s.g". It still accepts an assignment that appears after a comma or brace inside a logged string line. I keep the existing length-preference step as it is, rather than rewriting the selection logic. With a single hit the first match is still taken. For the end of the value, I search for ';' only after the last ']'. Lines without ']' give LastIndexOf -1, so the search starts at 0 and behaves as before. A line with a closing bracket but no later ';' still falls back to the line length. The doc comments need updating to drop the "g finds gain" example.

Tests should check these cases. "g" against "gain = 3;" alone returns null. "g" with both "gain = 3;" and "g = 2;" picks "g = 2;". "a = [1;2];" yields " [1;2]". A name with regex metacharacters is escaped. And a match is found inside an "if (...),s.msg={'a'};..." line.